The test for storing the player's name with the English pronoun for analytics, and showing it in each language's word order, calls the name-setting API directly. It never goes through the map's name-entry popup, so it doesn't show that a real player's choices end up stored correctly. I want the test to drive the popup the way a player would: type a name, pick a pronoun, confirm.

Today the test calls PlayerStatus.SetPlayerName twice with locale keys: once with "input_name_title_1" while Korean is active, and later with PlayerStatus.JUST_PRONOUN_LOCALE_KEY. It then checks the "user_setup" analytics event and GetPlayerName in English. That proves the storage layer works, but it skips the popup wiring. Nothing checks that each pronoun button maps to the right key or that confirming actually stores the name. A test helper that repeats what the UI does would still pass if the buttons were miswired.

I'll add a small static helper in the test class. It opens the popup with MapScreenFlowController.instance.ShowEnterYourNamePopUp(), sets nameInputField.text, and finds the pronoun button by child name under the popup's transform. It invokes that button's onClick, then invokes confirmButton.onClick. Finally it runs GameWorld until ScreenManager no longer reports ENTER_YOUR_NAME_POPUP_ID as shown, so the assertions run after the popup closes. "PronounButton1" replaces the first call and "PronounButton3" replaces the just-pronoun call. That assumes button 1 maps to title 1 ("Captain") and button 3 to the bare-name option, which I should confirm against the popup prefab. If a child name is wrong, Find returns null and the test fails loudly, which is fine. The assertions stay as they are, so the test still pins down the English pronoun in analytics, "Captain Mina" in English, and just "Mina" for the third button.